The start-server scheduler action class puts every opening brace on its own line: the namespace, the class, each method, the switch, the if/else in SetXMLData, the loop and if in GetServerName, and the ServerActionType enum. This file should instead keep each opening brace on the same line as the statement it opens. The change is layout only. No behaviour, serialization or text output may change. Without it the file reads inconsistently next to code written in the compact style, and later edits risk mixing both brace styles in one file.

Today SchedulerActionStartServer uses next-line braces everywhere. That covers the namespace ValneVex.Scheduler, the class, and the constructor, GetActionType, GetCaption, GetDetailsText, GetXMLData, SetXMLData, GetServerName and SetDefaultValues. It also covers the switch on ServerAction, the tmp != null check and its else, the for loop and inner if in GetServerName, and the nested ServerActionType enum. The logic in these blocks is simple and sound. I want to move every one of those braces up onto its opening line and touch nothing else.

Nothing is broken in how the class works, so the risk is in the edit itself. I keep every statement, expression and doc comment as it is. That includes the remarks that undeserializable data resets every field like the close action, and that a new action names no server yet. GetDetailsText must still pick LocalFlightplan or FTPFilename from UseLocalFile. SetXMLData must still copy each field from the deserialized object or fall back to SetDefaultValues. GetServerName must still compare filenames case-insensitively through ToLower and stop at the first match. The enum members and their order must not move. Their order probably matters for how ServerAction is stored in the XML data.

Some forms need care. The else in SetXMLData follows a closing brace. I leave it as "else {" on its own line after the "}" rather than joining it into "} else {". That is the smallest step from the current shape, and it matches how the else already sits on its own line. The switch keeps its case labels and break statements in place. Only the brace after "switch (ServerAction)" moves. Attribute-free auto-properties and the readonly language field already sit on single lines and stay as they are. Parts of the file I am not editing here should get a look so that no Allman braces are left behind, for example the middle of the switch and the property list.

I could run a formatter over the whole project instead. I am not doing that, because other scheduler files are being reformatted differently; the daily trigger, for one, keeps next-line braces and moves to tab indentation. A blanket style rule would fight those edits. Limiting this to a hand edit of one file keeps the change reviewable and clearly free of behaviour changes. Other files in the same batch get their own cleanups, such as dropping unused Filename properties and reworking the database tests. Nothing in this class depends on those.

For verification, the project must build and existing tests must behave as before. This edit alters no public member, so a new test would only pin down what is already true. If anything is worth covering, it is that an action survives a round trip through GetXMLData and SetXMLData with all fields intact, and that bad data resets to TakeThisServer with an empty ServerPath.